If a ModelerIpcM, VmOutDialogManager or ModelBuilder is dropped without Dispose being called, nothing ever tears down the native state it owns. For a ModelerIpcM, Module1.g_mipc stays set even after the object is garbage-collected. Collected instances should release their native resources, the same way an explicit Dispose does.

These three classes each have a Dispose(bool) path. The comment near ModelerIpcM says that SuppressFinalize follows Dispose(true), so disposal runs once. That only matters if a finalizer exists, and none of the three classes defines one. So when callers forget Dispose, the unmanaged side is simply leaked: the modeler IPC link, the modeler dialog (through FinalizeDialog), and the modeler (through FinalizeModeler). It also leaves global state like Module1.g_mipc pointing at a dead object.

I'll give each class a finalizer that calls Dispose(false). That fits the dispose pattern that is already there, and explicit Dispose keeps suppressing finalization, so teardown still happens only once. I still need to check that the false branch of each Dispose(bool) touches only native or static state and no other managed objects, because finalizer order is undefined. A test should create a ModelerIpcM on a separate thread and join it, so that no stack slot on the test thread keeps it alive. It should then assert that g_mipc is set, force a collection, wait for pending finalizers, and assert that g_mipc is cleared.